The SQL command grid and the related admin pages are full of redundant explicit casts, such as upcasts to OzGPC or OzGPCBase, casts on null assignments, and an object cast on string literals. They make the code noisy and hard to read and hide what each line does. I want these pages cleaned up so each call and assignment reads plainly, with no change to behaviour. The export button, the loading image and the download link must still appear, be removed and be disposed exactly as they are today.

The grid class builds a horizontal container holding an Export button and attaches it to ActionsButtons. When the export runs, it manages a loading image and a download hyperlink inside that container. Almost every line casts something it has no need to cast. A child is upcast to OzGPC before being passed to Remove or Add. loadingImage and hyper are cast to OzGPCBase before Dispose. A null is cast to OzGPC_Hyperlink, OzGPC_Image, OzGPC_Button or FileStream before assignment. The FileStream is cast to Stream for the StreamWriter constructor. The base constructor call passes a null cast as an Expression<Func<OzSQLCommand, bool>> filter. The sibling pages cast OzGPC_HtmlRaw to OzGPC and their string literals to object.

These casts add nothing, because every target is already an implicit conversion. Assigning null to a typed field or local needs no cast. A derived control converts to its base when passed to Remove, Add or ActionsButtons.Add. FileStream is a Stream. A string converts to object. So I can drop the casts and keep the semantics, provided overload resolution picks the same members. Making the code read plainly is the whole aim. Restructuring disposal or the swallowed-exception export path is out of scope.

The risky spots are where a cast might be steering overload resolution. The base constructor call with a bare null is the main one. If the base grid has another constructor whose third parameter is a reference type, null could become ambiguous or bind to a different overload, so I need to check the base grid's constructors before dropping that cast. The same applies to Dispose. If OzGPC_Image or OzGPC_Hyperlink hides Dispose with `new` instead of overriding it, calling it directly could run a different method than the cast to OzGPCBase did. I should confirm Dispose is virtual or not shadowed. The hyper branch in the non-export path already calls this.hyper.Dispose() without a cast, which suggests this is fine. OzGPC_HtmlRaw should likewise have one constructor taking object, or at least none that a string would now prefer. Remove and ActionsButtons.Add must not have a more specific overload that a derived argument would now select.

The other pages need the same treatment: the waiting and error subtitle information, their Execute now buttons, and the setup page's Admin call, so the style stays consistent. None of this should change text, CSS, or event wiring.

For verification, the main check is that the project compiles without ambiguity errors. Beyond that, a quick test should pin down the export flow. Clicking Export removes any existing hyperlink and loading image from the horizontal container, disposes them, and adds a new link pointing to /Command/ plus the generated file name. Disposing the grid unhooks JS_OnClick and disposes exportBt. The subtitle texts should render unchanged.